The view that lists sales receipts shows some receipts more than once. When a receipt is linked to several cash/bank documents, it appears once for each of those documents. Each receipt should appear once per its own row, and the filter that checks whether any cash/bank document exists should keep working as it does today.

The view joins DSR_DokumentySprzedazyRachunki to DKB_DokumentyKasowoBankowe with a LEFT OUTER JOIN on DKB_DSRID = DSR_ID. The WHERE clause uses that join only as an existence test: DKB_DokumentyKasowoBankowe.DKB_ID IS NULL means "no cash/bank document". A receipt with several DKB rows therefore multiplies each of its own rows in the result. One fix is to move the check into a NOT EXISTS subquery. I would rather keep the alias and the column name that the WHERE clause and possibly the select list expect. So I join a derived table, SELECT DISTINCT DKB_DSRID, 1 AS DKB_ID, under the same alias. This gives at most one match per receipt. DKB_ID is non-null when a match exists and NULL when none does, so the IS NULL test keeps its meaning.

Edge case: if the select list reads real DKB columns, or the true DKB_ID value, beyond the lines I am changing, those uses would break or change. I still need to check the full view for that. Rows whose DKB_DSRID is NULL never match the join, so they do not matter here. A test should cover a receipt with two or more DKB rows, which should now appear once, and a receipt with none, which should still pass the SAU_SATID = 8 branch.